Two problems in battle save/load. A damaged gunner comes back at full HP after a load. Any stats recompute, such as buying a stats upgrade, also refills its HP. On top of that, the save written during a load leaves out the restored zombies, so reloading again loses them. Damaged gunners should keep their current HP across both, and the load's own save should include the restored zombies.

Right now Calculation_HealthPoint sets currentHealthPoint to maxHealthPoint every time stats are recomputed. It does this before the Pill multiplier is applied. So InitThisGunnerCurrentInfo during a load throws away the loaded HP, and so does any stats upgrade. The level-up branch already relies on the refill and then adds the max-HP gain and clamps. The cleanest fix is to stop the recompute from touching current HP. The level-up branch then works as intended: it adds the gain to the kept HP and clamps at the max. On load, a gunner saved alive still goes through Resurrection. I capture its HP before that call and, if it is above 0, put it back and refresh the HP UI. The comments in these spots need updating. A brand-new gunner probably gets its HP from Resurrection or the first level-up, but I should check that this still holds.

Separately, in StageController the save happens inside ReadyWave, which runs before LoadSavedZombie. I add a SaveCurrentData call after the zombies are restored.

Tests should cover three things. The save after a load keeps the zombie count. A gunner loaded with HP 5 is still below max after the load. It is also still below max after an all-stats upgrade that raises level_Stats to 1.